When a sales contract is edited, the contract number can be changed to one that another contract already uses, and the save goes through. Creating a contract already rejects a duplicate number with the "合同号已经存在！" message. Editing should reject a duplicate number the same way, so that contract numbers stay unique. Saving an edit that keeps the number unchanged must still work.

Right now the save path branches on mode. In "N" mode it builds a WHERE SContractNO='...' condition from UTESContractNO, escaping quotes. It queries WSLayer.GetSContractByCondition and only goes on when no row comes back. The edit branch skips that lookup entirely. It calls SetDataSetValue and then SaveSContract, so any number typed in is saved. The comment above the create check even notes this gap.

In the edit branch I'll run the same lookup, but only when the number has actually changed. I compare the number already held in dscontract's SContract row against the control value, before SetDataSetValue overwrites it. I can't run the create-style check unconditionally, because the contract being edited would match its own number and block every save. An exclusion by ID could also work, but I don't know the key column for certain, so comparing old and new numbers is simpler. The comparison is an exact string match. A case-only or whitespace-only change will still trigger the query, and the database collation decides the result of that, which probably needs a look. A test should show three things: an edit to an existing number is blocked with the message, an edit to a fresh number saves, and an edit that keeps its number saves.